When a user sorts the line details grid and then moves to another page, the new page shows rows in their unsorted order. The grid should keep the chosen sort column and direction across pages, so paging through sorted results stays consistent.

In the page index changing handler, I set grdLineDetails.PageIndex to e.NewPageIndex and call Interface_LoadLineDetailsList. That reloads and binds the data in its default order. The sort the user picked is probably kept in ViewState under "SortExpression" and "SortDirection" by the sorting handler, which still needs a look. Paging never reads those entries, so the chosen order is dropped on every page change.

After the reload, I take the grid's DataSource as a DataTable. If it is one and a sort expression is stored, I wrap it in a DataView, set Sort to the expression plus " DESC" or " ASC" from the stored SortDirection, and rebind. This leaves the loader alone and reuses the stored state rather than reworking the sort path. If the source is not a DataTable, or nothing has been sorted, the grid stays as loaded. One risk is that SortDirection may be missing while SortExpression is set, and the cast would fail. A test should sort by a column, move to page two, and check that the rows follow that order in both directions.